The automated tests cover housing and the income it produces, but none of the other building types. There is nothing checking that a factory can be built on an empty plot and that its supplies reach the stockpile, that a greenhouse grows seeds, that an office hires a worker, that buying parking raises income, or that a hot dog stand's event boosts income only while it runs. I want tests for each of these flows, so that changes to building jobs, costs, trophies or income can't break them without anyone noticing.

The existing housing tests already give me the pattern. Play.open builds a level from one factory delegate per plot and returns the plots. Levels.element<T> attaches a configured job script of a given PlotElementType and UI function to a plot. Play.job clicks through a plot's buttons, Play.allHome waits for the agents to come back, and Play.amount reads a resource. Most of the new tests can reuse this almost unchanged. Every building-based test needs a delegate that wraps Levels.element<T> for a given type and button-opening function, so I'll add a small generic helper inside the new test class instead of writing that lambda out five times.

The factory case is different because it is built, not preplaced. I'll open a hard-difficulty level whose setup registers a factory prefab in Levels.elementPrefabs, and give it Levels.emptyPlot. Then I'll click through buildingsUIBtn and factoryUIBtn and check that money drops to 99000 and that baseElementDone is set. After that I'll run supplies2UIBtn, wait for everyone to get home, and pin supplies at 5100 and the suppliesTrophyProgress profile value at 100. These figures come from the configured costs, so any change to them should make the test fail.

The greenhouse test shouldn't hardcode its yield. It will read seeds1PerLevel[0] from the element and expect 5000 plus that amount in the seeds resource and that amount alone in seedsTrophyProgress. The office test checks hiring from several angles at once: the level manager reports four worker agents, the worker resource is 4, money is 99000, and the workerCountText shows "4/4". That last check covers the UI label as well as the underlying state.

Parking needs more setup. I'll have the element start unowned, with baseElementDone false, a down direction, and a vehiclesDown array holding one OBLEVIOEffect added to baseSprite0, so that buying it has a vehicle to animate. With a tent next door, income starts at 100. After clicking the plot and parkingUIBtn, the element should be owned, money should be 97000, and income should be 125, a quarter more. One more click on the plot should deselect it. The hot dog test pairs a tent with an event building. Income starts at 200, should reach 300 within the Host.RunUntil limit of 500 once hostHotDogUIBtn is pressed, and should fall back to 200 after the job goes inactive within 3000. eventsHostedCount should be 1. Using RunUntil with bounds, rather than fixed waits, keeps the test tolerant of timing while still failing if the event never starts or never ends.

There is one thing the fill helper in Levels has to handle first. Several of these job scripts probably hold AudioClip[] fields, and the fill code leaves them empty. Code that picks a clip from one of those arrays would then have nothing to play and would likely throw partway through a job. So when fill meets an empty AudioClip[] field, it should replace it with a single new AudioClip named after the field. That is cheaper and more general than filling in sounds by hand in each test's setup, and it fits how fill already supplies default values.

Each test should pin down the full flow it covers: the money cost, the resulting resource or income, any trophy progress, and the state change on the element itself. That way a regression in any one of those layers shows up as a failure.